The trips window no longer builds cleanly now that the tutorial manager lives in its own Tutorial namespace and windows have a bare `TutorialManager` service name of their own. The window should keep working unchanged: aborting tutorial events when oil runs short, and pointing the help arrow at a trip.

When the player lacks oil for a trip, the send handler calls `TutorialManager.instance.abortCurrentTutorialEvents()` and then opens the oil refill popup. `showHelpArrowOn` takes a bare `MissionRequirement`. Both names now resolve badly. The window base class exposes a protected static `TutorialManager` property that returns the Facade's tutorial manager. A bare `TutorialManager.instance` inside a window probably binds to that property rather than to the type's static singleton, and the tutorial types now sit under `Tutorial`. `MissionRequirement` is probably ambiguous in the `EcoFarm` namespace too, since the missions type lives in `com.evvidor.bigfarm.missions`.

The smallest fix is to fully qualify both names: `Tutorial.TutorialManager.instance` and `com.evvidor.bigfarm.missions.MissionRequirement`. The call sites keep their behaviour. I could switch to `Game.Facade.TutorialManager.AbortCurrentTutorialEvents()` as another window already does, but that would change which API gets called, so I leave that alone here. Callers of `showHelpArrowOn` need a look to be sure they pass the missions type. A test should check that a trip sent with too little oil aborts the tutorial events and opens the refill popup.